The entity class for the special-purpose fiscal fund tax adjustment schedule (专项用途财政性资金纳税调整明细表) uses English class and property names such as SpecialReserveDetail, ItemName, StartYear and ReserveBalance. These names do not match the table and column names (xm, qdnd, czxzj and so on) that the rest of the code works with. The class and its properties should carry the table and column names instead, as the other schedule entities are being changed to do. That way data access and the code that writes schedule totals into the tax items can bind to them by name.

The class is currently SpecialReserveDetail. Its private fields already follow the database columns (_xm, _qdnd, _czxzj, _bzssrje, _jrbnsyje, _zcje, _fyhzcje, _jyje, _sjczje, _yjrje), but the public properties expose English names like ItemName, StartYear, CurrentIncomeAmount and ToBeIncludedAmount. The business layer I am adding builds against Entity.Zxytczxzj and passes "Zxytczxzj" into TaxItem's UpdateFromSchedule. So the entity has to carry that name. Anything that matches properties to columns by name probably also needs the property names to agree with the columns, and that is the real need here.

I will rename the class and its constructor to Zxytczxzj and give each property its column name: xm, qdnd, czxzj, bzssrJe, jrbnsyJe, zcje, fyhzcje, jyje, sjczje and yjrje. The alternative would be an attribute or mapping table that translates English names to columns. The sibling entities (JrbxYhmxb, Gjbqt, StxsFdcNstzmxb, ZcsssqkcNstzmxb, Sdjmyhmxb) are all going the direct route, so one uniform convention beats a special case. Two properties, bzssrJe and jrbnsyJe, differ in case from their fields. Whatever binds them needs a look to confirm it matches case-insensitively or that the columns are cased that way. The comment near the last property says ClassCode is declared last while its field sits among the others, so any mapping that relies on declaration order rather than names would still be off.

Every caller of the old class and property names, the DAL, and any UI or report binding to those names must switch to the new ones. A test should check that each public property of the entity maps to a real column of its table by name. It should also round-trip a row through Add, Update and GetListArray and confirm that every decimal value survives. Those decimals default to 0, so a failed binding would quietly read as zero rather than fail.